SOText does not build against the current WeldeVel widget API: it refers to LineWrapMode members that the platform no longer has. Callers, including a new tab icon navigator, also want to create an SOText from just a page and text, and to use the platform's name for vertical centring. All of this should compile without changing behaviour.

Today the MaxNumberOfLines setter turns off multiline when the value is 1 and sets LineWrapMode to CharWrap, otherwise to WordWrap. The platform now calls these WrapOnCharacter and WrapOnWord. The fix is to rename them and keep the value == 1 test exactly as it is. The same API move shows up in sibling widgets: ImageResizeMode.None becomes NoResize in SOBitmap, and TruncateMode gains Truncate as an alias of Middle. I follow that pattern for VerticalTextAlignment and add Center as an alias of Middle, not a rename. That way existing uses of Middle still compile and Center maps to the same value.

I also add a two-argument SOText(page, text) constructor that chains to the three-argument one with focusable false. SOPage gets the same kind of overload. Tests should check that Center equals Middle, and that the two-argument constructor produces a non-focusable text with the given text. They should also check that setting 1 line gives character wrap and no multiline, while 0 or any other value gives word wrap.